In the service access layer, every web-service call first checks the connection with IsConnenctionFast and stores the answer in a local named isConnectionSlow, then proceeds only when that "slow" flag is true. The code reads as if requests go out only on slow connections, which is the opposite of what it does. That misleads anyone maintaining the sync, upload, user-setup and work-order access methods, and invites someone to "fix" the condition the wrong way. The local should be named so the name matches the value it holds. Behaviour must not change.

Across this class, each method that talks to the server follows the same shape. It reads the base URL from GlobalHelper().GetWebURLFromDB(), awaits IsConnenctionFast(loginWebURL), stores the result in a bool called isConnectionSlow, and enters the request branch only when that bool is true. The methods that call postpartsdata and post also enter when sendFull is false. So the flag actually holds "the connection is fast enough". The name says the opposite, and a reader sees "if slow, send the request", which makes no sense.

The cause is only the local variable's name. The helper's name, IsConnenctionFast, describes what it returns. The method name has a misspelling ("Connenction"). Renaming the method would touch its declaration and every call site, and possibly callers elsewhere in the project. I'm leaving the method alone and keeping this change to the misleading local. A separate cleanup can fix the spelling.

The fix I want is to rename the local to isConnectionFast everywhere it appears, and keep every condition exactly as it is. I considered inverting the value, for example storing !IsConnenctionFast(...) in isConnectionSlow and testing !isConnectionSlow. That adds a double negative and risks getting the polarity wrong in one of the ten or so copies. A pure rename cannot change behaviour. In the two sendFull methods the condition stays an OR of the flag and sendFull == false. That now reads correctly: send if the link is fast, or if this isn't a full send.

Because the variable is local in each method, every occurrence has to change in the same place. That means the declaration and its use in the if, in all the methods: the general post, the xml uploads, the parts and main remote sync, new_user_setup, and woaccess. If I miss one use, the code won't compile, so the compiler catches partial edits. I also want to search the file for any other read of isConnectionSlow, such as in logging or an else branch, that needs the new name. Comments or messages that mention a slow connection are worth a look so they don't contradict the new name. Whatever happens in the not-fast branches stays as it is.

Edge cases are few, since no logic changes. The thing to be careful about is not inverting a condition by reflex while editing, especially the compound ones with sendFull. Each if must still test the awaited result directly. The outer isConnected and objLoginParameter != null guards stay untouched.

For tests, this change adds no behaviour, so the useful checks confirm nothing shifted. If IsConnenctionFast can be stubbed, a test per method should show that the request branch runs when it returns true and is skipped when it returns false. For the two sendFull methods, a test should also show the branch runs when the check returns false but sendFull is false. Those tests also guard against a later well-meaning inversion.